The rocket script for the second rocket is hard to read and maintain. Its local variables have cryptic or misleading names: p1, p2 and E in the aiming setup, BT and LAtros in the homing code, and per-target names like grass, truck, zepp, fflak1 and ouch for what is always the spawned explosion. The shifted hit point is also built in a roundabout way. I want the locals to say what they hold, and the same concept named the same way across all target branches, matching the naming used in the sibling rocket and bomb scripts. Gameplay must not change at all.

The script sets up a launch by reading the SecondaryPointer and the rocket positions, flattening both to z = 11 and building a point 10 units ahead along the line through them. It stores the offset from the rocket as `direction`. After that, a long chain of raycast branches handles each kind of target. Every branch turns off the PogonDim2 emitter, hides the renderer, instantiates `explosion` and sets the a/b/d/e flags. Some branches parent the explosion to the enemy. Others first nudge `hit.point` one unit along x. The homing section steers toward Enemy1, EnemyTruck, EnemyZeppelin, EnemyFlakCannon or EnemyWhiteTruck with a LookRotation, lerped at 0.1, and a force multiplier of 2.

None of that is broken. The problem is that the names hide it. p1/p2/E say nothing about pointer, rocket and aim point. The explosion handle gets a new name in every branch (expl, grass, enemy1, truck, zepp, fflak1, ouch, even though the ouch branch is the white truck). The homing blocks use BT or bt, and LAtros. A reader cannot tell the branches are near copies without reading each one. The nudge also takes four lines, going through a temporary float and a temporary vector.

I'm keeping this to a pure rename and a light tidy, not merging the branches into a helper. The branches differ in small ways: some call GrassHit, some parent the explosion, some shift x, and some offset the target x by -1 in homing. Collapsing them is a bigger change, and it should be checked in play. Naming everything the same way first (pointerPosition, rocketPosition, aimPoint, explosionTransform, shiftedPoint, targetTransform, lookRotation) makes the copies obvious, which is what a later merge would need. It also matches the names used in RocketScript1 and BombScript, so the scripts read alike. For the shifted point, I copy `hit.point`, set its x to `hit.point.x + 1` and write it back. That gives the same value as the old float-then-vector sequence, with one fewer temporary.

The risk is C# scoping. Sibling blocks can each declare their own `explosionTransform` or `shiftedPoint`. But a nested block may not declare a local with the same name as one in an enclosing scope of the same method. The early `Transform explosionTransform;` sits at method level near the launch setup. I have to confirm that the raycast branches declaring `var explosionTransform` are in a different method, or the build fails. If they share a method, the nested ones need to assign to the outer variable instead. `targetTransform` also keeps its explicit `Transform` type in the white truck block and `var` elsewhere. That is harmless but worth noticing.

Every expression has to stay the same when renamed. That covers the aimPoint formula, including its operand order and the division by the x difference. It also covers the `- 1` x offsets for the truck, zeppelin and white truck targets but not Enemy1 or the flak cannon, the 5× direction scale, the z = 11 and the 0.1 lerp. Nothing outside the method bodies changes. Public fields like PogonDim2, explosion and the Enemy references keep their names, so scene and prefab references are unaffected.

There is no logic to unit test, so the check is that the project compiles and the game plays the same. That means firing rockets at the ground, at each enemy type and at the targets that use the shifted point. The explosions should spawn at the same spots, parent to the same enemies, call GrassHit where they did before, and the homing should still curve onto the same offset targets.